The constant in VSDbForeignKey that holds the "crmd_groupe" table-mapping name is misspelled with a doubled "s" in "Mappings". Please fix the name so it reads correctly. This keeps the data layer consistent and easy to search before other code starts relying on the typo.

VSDbForeignKey is an internal static class holding one constant, TableMappingssGroup, whose value is "crmd_groupe". The list setup in claDataGroupe passes it to _Adapter_CRUD_Groupe.AddTableMappings after building the select text against that same table. The stray "s" has no meaning; it is just a typo. I am renaming the identifier to TableMappingsGroup and leaving the string value alone, so the table mapping the adapter registers is unchanged at runtime. I could add a correctly spelled alias and keep the old name, but the class is internal, so nothing outside this assembly can depend on it. A clean rename is simpler than carrying a duplicate.

Because the class is internal, any other reference would have to be in this assembly. I should still search the project for TableMappingssGroup before renaming, since any missed use would break the build. The compiler catches those anyway. No new test is really needed. At most, one could check that the adapter still maps "crmd_groupe".